The FedEx ship request manipulators still derive from the old request-manipulator base type, and their method names don't match one another: some use IsApplicable/Manipulate, others BuildRequest. They should all fit one FedEx shipment request builder contract, so the request pipeline can treat every step the same way.

WeightManipulator currently inherits from RequestManipulatorBase. It exposes IsApplicable, which always returns true, and Manipulate, which begins by making sure the requested shipment exists. Its sibling classes also have mixed names. VersionManipulator and PaymentRequestManipulator use BuildRequest, while the rest use Manipulate. A shared caller can't rely on one signature. I'll switch WeightManipulator to implement IFedExShipmentRequestBuilder and rename its members to CanProcessPackage and PrepareProcessRequest. That way it matches SmartPost, InsuredValue, HoldAtLocation, Freight, Version and Payment.

Renaming in place avoids keeping the old base class alive with adapter shims. The behaviour stays the same, including the weight logic and the kilograms constant. I still need to check that helpers like EnsureRequestedShipmentExists don't come from the removed base class. Callers, DI registrations and tests that reference the old names must be updated. A test should confirm CanProcessPackage returns true and that PrepareProcessRequest still fills in the total weight.